The reader's integrating start has no tests. In that start the reader's settings turn on UseExternalInformation and the hosting page supplies the login, host, book name and whether it records the reading. Nothing checks that the player asks the page for this information and loads the book it is handed. Nothing checks that opening the book, turning a page and leaving through the iPad return button each reach the page as learning records, or that the Connect toolbar button appears only when the page enables sync. Regressions in this host-facing path would go unnoticed.

Today the tests start the player from a test book plus a toolbar, or they poke Config fields directly and restore them in a finally block, as the index-page test does with Config.indexPage. That never goes through the path an integrating host uses. In that path the settings carry UseExternalInformation, the page calls StartLoadXML once the plug-in has loaded, and the player asks back through CommandToWPF with "RequestExternalInformation". The page answers through CommandFromWPF with "RequestExternalInformationResult" and a serialized dictionary, and later hands the book over with SetXMLContent.

I want a helper that stages this start faithfully. It builds the reader's settings through ReadingScreen.Settings and adds UseExternalInformation, IsUsingiPadStyle and IsShowReturnButton, so the iPad panel with its return button exists. It registers a CommandToWPF stub that answers the information request at once with Utilities.Serialize of the given dictionary. It stubs RequestBookmarkXMLContent to answer with no bookmarks ("-1"). Then it calls StartLoadXML and feeds a two-page book. Each ProcedureSlice gets a small HTML Description; the integrating path probably reads page descriptions, and an empty one may trip it, though that still needs a look. Because the stubs are new page functions, ReadingScreen's cleanup list has to include CommandToWPF and RequestBookmarkXMLContent, or they leak into later tests.

The options are the harder part. Config reads the settings document on first use, so setting fields by hand skips the parsing the host depends on, and every field set that way needs its own restore. The better design is to pass a settings document to ReadingScreen. On the way in it snapshots every non-literal static field of Config by reflection, assigns PlayFunction.DocConfig and invokes Config's private LoadDefaultValue. Dispose then puts Config back whole. The two existing tests that poked NoticeLoadLastReadingIndex and indexPage can move onto this, which also proves the attributes are really parsed. The config-reading test should also pin a few option kinds: a double (scrrenSyncVersion), an alignment by name in any case, a width,height size, and an absent option keeping its default.

The recording test opens with a NextPage button. It first checks that RequestXMLContent and the RequestExternalInformation command were invoked after the start. Then it clicks NextPage, finds the single iPadToolbarPanel on the screen's content, takes the one child of its wpBox, and presses and releases the mouse on it to leave. From SendLearningRecordByWPF calls whose second argument is one of books/open, books/read or books/close, it parses the JSON first argument. Those records should arrive in exactly that order.

Each record must carry book_ID "bk42", and actor_idValue "ann@school.example", the login joined with the host of the given HostURL. The book_page values must be 0, 2 and 2. Filtering by route keeps unrelated records from making the test brittle. Counting invocations from a "before" mark keeps earlier tests' calls out.

Sync gets its own test. It runs the start twice, with DefaultEnableSync true and then false, and a toolbar naming Connect. It asserts that a Connect button exists in PlayFunction.toolBarSetting.Buttons exactly when sync is enabled. Each pass disposes its screen, so the second start begins clean, which is also a quiet check that the Config restore works.